The X10 local test for the "clock" command is flaky. It compares the reply against the current minute, so it fails whenever the minute changes between the device setting its clock and the test building its expected string. The check should accept small timing skew.

Right now the test types "clock" and asserts that the next output starts with "Clock set to day", then the day of year, the day of week in parentheses and DateTime.Now formatted as HH:mm. DateTime.Now is read several times while the expected string is built, before the reply is read. If the minute rolls over in between, the assertion fails even though the interface behaved correctly. Near midnight the day fields can drift too.

I'll read the reply first and take one DateTime.Now snapshot. I'll assert the day-of-year and day-of-week prefix against that snapshot. Then I'll parse the last 8 characters of the reply as a TimeSpan and require it to lie between ten seconds before the snapshot's TimeOfDay and the snapshot itself. This assumes the message ends in an HH:mm:ss time, which needs checking. Comparing only the prefix would drop the time check entirely. The range check keeps it while tolerating the delay. A midnight crossing can still fail, but that is rare.